Starting a song with PlaySong leaves the manager reporting that it is stopped and paused. Unloading a song leaves the mixer stream allocated. Enabling pitch shift mid-song snaps that stem back to the start. The audio tests should fail on each of these bugs so that playback state, cleanup and stem sync stay correct as the manager is fixed.

Right now PlaySong calls ChannelPlay on the mixer but then sets isPlaying false and isStopping and isPaused true, which is the reverse of what it should do. The playback test only passes because it calls ResumeSong, so it never exercises PlaySong. I'm switching that test to PlaySong and keeping the isPlaying and position assertions, so the flag bug shows up. Unloading calls StopChannel on mixerHandle but never frees it, and the sync GCHandle for the mixer lingers in syncHandles. After unload I'll also assert that ChannelGetPosition on the private mixerHandle returns -1, which only holds once the stream is actually freed.

For pitch shift, EnablePitchShift seeks the stem to GetLeadInBytes alone, which puts a stem shifted mid-song back at zero. The test currently enables it right after ResumeSong, where the position is still zero, so the bug can't show. Advancing with Play(60) first and then checking that the bass stem sits at one second plus the lead-in pins down the fix of adding the current position. The lead-in appears as 2048/8000, which probably reflects the test engine's byte rate. Separately, the sync and stream callbacks should live in static fields so the delegates are not collected.